The number of levels is written as a bare 9 in several places, separately from the level-count setting. It sizes the dungeon model arrays in two game classes and wraps the level number when picking the teleporter spot to draw. If the level count changes, these drift apart and the teleporter can be drawn in one place while the game checks another. The zombie death animation is also picked by a bare number, and the animation enum has an awkward name. Every use should follow the one level count, and animation clips should be chosen by name, with no change in behaviour.

Today the dungeon model array is created as new Model[9] in this class and again in the other game class. The Draw method picks the teleporter position with teleportPoints[(Level - 1) % 9]. A comment beside that line warns that the 9 must match maxLevels, because UpdateTeleporter finds the same point with maxLevels. So the code already depends on the two numbers staying equal, and only a comment keeps them that way. The zombie death branch starts its clip with animations[3], while every other clip lookup in the file casts a named member of the AnimationsOptions enum. That enum name reads poorly next to the animations array it indexes.

The real problem is that the level count lives in two places. Changing maxLevels would make Draw and UpdateTeleporter disagree about where the teleporter is for some levels, and the model arrays would be the wrong size. The cleanest fix is to use maxLevels everywhere the literal appears. Then the comment in Draw has nothing left to warn about and can go. I also update the comment above teleportPoints so it names maxLevels. I considered keeping 9 and adding a check that it matches maxLevels, but that leaves two sources of truth when the code can simply use one.

Before relying on this, I need to confirm that maxLevels really is 9 today, so the array sizes and modulo do not change. I also need to confirm it can be reached from both classes that build dungeonModel. The teleportPoints table has one entry per level, so its length must be at least maxLevels, or the modulo index will run past its end. That is worth checking by counting its entries. The dungeon models are loaded into shuffled slots, with level 1 in slot 0 loaded from another file. Every slot below maxLevels must still get a model, or drawing that level would find a null entry.

For the animations, I rename the enum to AnimationType. I update the comment that says the enum order must follow the animations array, and every cast that uses it. The file holding the enum moves along with the rename. Other references to AnimationsOptions elsewhere in the project probably exist, and I have to search for them so the build does not break. For the death clip, I replace the bare 3 with (int)AnimationType.Die1. This only keeps behaviour if Die1 sits at position 3 in the enum. Since the enum starts Idle, Walk1, that is plausible, but I must check the full member list rather than assume it.

Edge cases mostly concern wrapping. Level starts at 1, so (Level - 1) % maxLevels gives index 0 for level 1. For levels past maxLevels it wraps back to the first point, and that now happens at the same level in Draw and UpdateTeleporter. Nothing else changes for the first nine levels if maxLevels is 9. The death clip still feeds into the same 25-slot blood pool ring as gunfire kills, so that path is untouched apart from the clip lookup.

A test should check that, for a range of levels including ones above maxLevels, the index Draw uses matches the one UpdateTeleporter uses. It should check that dungeonModel has maxLevels entries in both classes, with none left null. It should also check that a zombie killed by the death branch starts the same clip that index 3 gave before, which ties Die1 to its position in the animations array.